Several host actions touch the grid from a background thread: free C: drive space, stopped automatic services, the custom PsExec command, the local process and patch deployment. They read the selection, row visibility and cell values directly, which is a cross-thread control access. In a debug build WinForms throws on this, and at run time it is undefined. Every grid read these actions make should happen on the UI thread. The interval wait between hosts should keep the window responsive, and the behaviour should otherwise stay the same: same host order, same skipping of hidden rows, same per-row error reporting.

Each of these click actions checks that something is selected and that not all rows are hidden, using SelectedRows.Count and Rows.Count minus HiddenHosts. It then copies SelectedRows into an int array, filling it from the back so the first-picked host ends up at index 0. For every index it checks Rows[index].Visible, reads the hostname, username, password and domain cells (plus the command or patch columns where they apply), and queues the real work with BeginInvoke on a delegate. Three of them sleep rowActionIntervalSecondsGlobal seconds after each row. That sleep is why I believe these methods are started off the UI thread; otherwise the window would freeze. Every dataGridView1 access above therefore reaches a control from a thread that does not own it.

The fix is to send each grid access through dataGridView1.Invoke and leave the loop and the sleep on the worker thread. The guard becomes a Func<bool> that runs under Invoke, and its result is cast back to bool. The index snapshot is built inside one synchronous Invoke using a parameterless delegate, genericClickDelegate. The other files use it in the same way, so it is probably already declared, but I need to confirm that. Each row's visibility check, cell reads and BeginInvoke of the work delegate go into a single Invoke per row. Thread.Sleep stays outside it so the UI thread is not held during the interval.

I could wrap the whole method body in one Invoke. That would run Thread.Sleep on the UI thread and lock the window for the full batch, so it is ruled out. I also considered copying every cell value up front in one call. That would change when visibility is evaluated: today it is checked right before each host is dispatched, so a row hidden partway through a long batch is still skipped. One Invoke per row keeps that. MessageBox.Show stays where it is for now, and I leave it alone in this change.

The closures capture the loop variable j, and in the outer scope the array variable, which now starts as null. Both are fine because Invoke is synchronous: the delegate finishes before j moves on, and the array is assigned before the loop reads its Length. The work delegates get their arguments by value when BeginInvoke is called, so nothing stale reaches the worker. The selection can change between the guard and the snapshot. If it becomes empty, the array has length zero and the loop does nothing. In the PsExec, local process and patch actions the try/catch moves inside the per-row delegate, so a null cell Value is still reported in that row's message column. The catch calls dataGridView1.Invoke while already on the UI thread, which runs inline. In the C: drive and services actions there is no try/catch, so an exception still comes out of Invoke and reaches the caller, as it did before.

The same pattern has to go into the shutdown, WMI shutdown and WSUS actions in the other files, so every grid-touching click action behaves the same. In those, pingSingleRow ends up inside the per-row Invoke. Whether a ping there blocks the UI thread still needs a look.

A test should start each action on a background thread with cross-thread checks enabled and confirm that nothing throws. It should check that hosts are dispatched in selection order, that hidden rows are skipped but still add their sleep interval where the action sleeps, that a null cell produces the row error message in the three actions that catch it, and that an empty selection or an all-hidden grid falls into the else branch.